The game's own screenshake setting should keep working alongside the mod's VR shake setting. A player who turns shake down in the game menu should feel less shake on a flat screen and in the headset, on top of the VR reduction. The test should prove these two scalings stack instead of one replacing the other.

Today the shake test adds a shake of 8 and expects a ShakeStrength of 8 on a flat screen and 2 once VR starts. It then sets Settings.ScreenShake to 0 and expects CanShakeAtAll to be false and the strength to be 0. It never changes the game's ScreenshakeFactor, so it can't tell whether the controller honours that factor or whether the VR path replaces it. I want the test to set GameSettings.All.General.ScreenshakeFactor to 0.5 and add a shake of 16. It should then still get 8 flat and 2 in VR. That shows the game factor is applied first and the VR scaling multiplies on top of it. The check that the mod setting at 0 switches shake off entirely stays.

GameSettings is global state that other tests share. So the factor has to go back to 1 in a finally block, even when an assertion fails. Otherwise later tests would see half-strength shake and fail for no clear reason. I'd rather adjust this existing test than add a separate one, because the flat and VR numbers only mean something when checked together.